The property members `Bu()`, `BU()` and `ejP` have names that say nothing about what they return. Callers such as the grid-object lookup in Tables are hard to read and easy to misuse. Give them descriptive names everywhere, with no change in behaviour.

`GetGridObject` in Tables reads the current property's `Bu()`, which is the row that owns the property. If that row's `ParentGroup` is set, it returns the row. Otherwise it falls back to the row's `Parent`. If there is no current property, or `Bu()` is null, it returns null. The comment above the method also says `Bu()`, so a reader has to guess what the value is. The same unclear names show up across the codebase: `BU()` for the property definition and `ejP` for the raw string value.

I'm replacing them with `OwningRow`, `GetDefinition()` and `RawValue`. That way the rename covers all three names together, instead of leaving some call sites on the old names. In this method I'm changing only the names and the comment. The control flow and the null handling stay exactly as they are. Every other caller of the old members needs the same update, including `ObjectPropertyReference`, the duplicate-identifier check, the repeat-group binding list and `ModelObjectProperty`, or the build will fail. Tests should confirm that `GetGridObject` still returns the row when it has a group, returns its parent when it does not, and returns null when there is no property.